The main window has no way to move between its main pages: Events, Patrons, Settings, Team, Reports, the top page and the table layout settings. Users need tabs that switch the page shown. The app should reopen the page they used last, or Events the first time. A page opened again should come back as they left it, not be rebuilt. Switching must not happen while a slider panel is open or while the current page refuses it. An unknown page name should only show a system notice. The main view also needs to show the venue's loading progress while it starts.

Right now this part of MainViewModel only wires up slider and update handling through RegisterSliders and RegisterUpdates. Nothing builds the main view model for a venue. Nothing holds the slider view models, and nothing decides which main page is on screen. I want one constructor, called by the page builder on a worker thread once a venue is chosen. It sets _model.Data.Main to itself before calling InitSwitchVenue. That way the "Start/End LoadLocalData" and "Folder:" lines land in Info. It then builds the eleven slider view models, so they read the freshly loaded metadata, and only then registers sliders and updates.

Setting Data.Main that late means any earlier caller of InitSwitchVenue or the sync loop would hit a null Main. So those Info appends in the model get a null check. The slider messages elsewhere also need to agree on one enum, SliderTypes, since the callers currently use several different names. Probably all "Open Slider" senders need a look to confirm they use it.

For navigation I'll expose ActiveTab and a SetActivePageCommand that takes the page's name as in App.ApplicationPageEnum. The views can then bind a tab's parameter to a plain string. SetActivePage does nothing while _model.IsSliderOpen is set. If the name does not parse, it raises a SystemToast with the name instead of throwing. Otherwise it switches the page, sets ActiveTab and stores the choice with SetLastView. OnAdded reads SystemSettings.LastView?.Module and falls back to Events, so a restart lands where the user left off.

The displayed page lives at index 0 of the ViewModels collection. Before swapping, I check the current page's AllowViewModelChange. If that is false I show a message and keep it. I could create a fresh view model on every switch, but that loses the user's filters and scroll state and repeats costly loading. So each type is built once through Activator.CreateInstance with the KioskModel and kept in a dictionary. That puts a hard requirement on every page type to have a constructor taking the model. UnloadPage calls OnRemoved and clears the collection, and it disposes the model only when it is not cached. Since every page here comes from the cache, pages are kept alive. Reports maps to ReportGeneratorViewModel, which gets its own cached instance apart from ReportGeneratorVM.

Building the page runs in Task.Run. The result is added back on the dispatcher at Loaded priority, after OnAdded is called on it, so a slow constructor does not freeze the UI. A null result from an enum value with no page mapped is simply dropped. The hand-off is asynchronous, so switching tabs quickly is worth checking: the collection should still end with just one page.

A test should pin down several things. An unknown name adds a SystemToast and leaves ActiveTab alone. A switch while a slider is open changes nothing. Opening the same page twice yields the same instance. A page with AllowViewModelChange false stays shown. OnAdded picks LastView, or Events when none is stored. It should also confirm that constructing MainViewModel fills Info with the LoadLocalData timing lines.